The catch block in the Market code stores its line-number text in a variable called `fileandlines`, which breaks the project's Hungarian-style naming such as `lcSqlcommand`. It also wraps an existing string in a pointless `Convert.ToString`. Tidy both up so the handler reads like the rest of the codebase, with the logged error text staying exactly the same.

In the catch block, the code checks whether `exc.StackTrace` ends in a `:line N` pattern. If it does and the match index is above zero, it takes the substring starting six characters past the first `:line` and stores it in `fileandlines`. That text then goes inside brackets in `loVelmera.gcErrormessage`. The name suggests file and line, but the value is only the text after the first `:line`. The `Convert.ToString` call around `Substring` does nothing, because `Substring` already returns a string. I'll rename the variable to `lcLinenumber`, which follows the `lc` local-string prefix and says what it holds, and drop the conversion.

This is a cleanup with no change in behaviour. The regex guards, the `IndexOf(":line", 0) + 6` offset, the message format and the `WriteToErrorLog` call all stay as they are. The Billdetails code is getting the same kind of rename, `ldTable` to `loTable`. A test should confirm that a stack trace ending in `:line 42` still produces the same bracketed suffix, and that a trace without a line number gives empty brackets.